When a calibrated image is written as TIFF, its gray response curve always goes out as a signed long array, even when every value is non-negative. The image server's reader accepts unsigned longs, so ordinary curves should be written in a form it can read. Signed values should stay where a curve really has negatives.

Today the writer scales the calibration curve by a power of ten and stores the decimals count as GrayResponseUnit. It then always adds GrayResponseCurve with TiffType.Slong. The values are computed as (uint)(int) of the rounded scaled value, with non-finite entries written as 0, so the bytes themselves work either way. Only the declared field type is the problem. The image server's reader takes Long, and curves with negatives are probably rare. So the right fix is to choose the type per curve: Long when no entry of curve is below zero, Slong otherwise.

I keep Slong for the negative case rather than clamping or offsetting the values, so no information is lost. I test on the unscaled curve. A NaN compares false, so it doesn't force Slong, which is fine because it is written as 0. The round-trip test's calibration, raw * 0.5 - 3, has negatives, so it should still read back through Slong. A non-negative curve should also be pinned down: it should come out typed Long and read back equal.